The training progress section no longer builds. The shared enums it depends on have been reworked: manufacturer, device type, profile type, monitor status, control mode, record store type and the resource class it reads dialog text from. The device-selection wizard, the calibration check, the "no device selected" dialog and the end-of-workout save all refer to member names that no longer exist. The section needs to compile against the current definitions while keeping the same flow: manufacturer panels in order, calibration when needed, and saving and uploading sessions longer than two seconds.

Right now this section refers to the old member names throughout. It uses ManufacturerType.Elite, Elnerio, Daltania and Cyclus2 to order and navigate the manufacturer panels, both forward and back. It uses Device_Type.PRO and TalroDorDeviceProfileType.NormalTrainer in the calibration check. It sets DeviceMonitorStatus.Record when training starts and ControlModeType.Resist after the workout. It saves to TrainingRecordStoreType.Reminder, and it reads the no-device dialog strings from an unqualified Resource. All of these are the names the shared types have dropped or changed, so none of these references resolve any more.

For the manufacturer names, the fix is a plain rename to ELITE, ELNERIO, DALTANIA and Cyclus. The navigation logic in CallDeviceShow and CallDeviceShowBack compares integer casts with < and >. That only works if the reworked ManufacturerType keeps the same relative order for these entries. I still need to check the enum definition, because a reordering would quietly change which panel comes next or previous, with no compile error.

The dialog strings are a scoping problem. I qualify them as TrainingUI.Profile.Resource so the lookup goes to the class that actually holds NoDeviceSelectedText, NoDeviceSelectedTitle and NoDeviceSelectedHelpText. Another Resource reachable through the usings could otherwise win or make the name ambiguous. TrainingRecordStoreType probably now sits inside TrainingRecord, so I bring it in with a using static for Data.Record.TrainingRecord rather than spelling out the full type at the call site.

The remaining mappings need judgment, because the old members have no same-spelled successor. For the monitor status at training start I use DeviceMonitorStatus.status_Ride. For the calibration check I use Device_Type.RENVEVIA_IC400 as the BLE PowerBeam type that skips calibration, and TalroDorDeviceProfileType.RU_PowerBeam as the profile that triggers it on non-BLE trainers. For the store I use TrainingRecordStoreType.OutBox, which matches the comment that saved sessions are queued for upload. After the workout I set ControlModeType.None. The comment above that line still says the device goes back to resistance control mode, so I want to confirm what None means for the device. Then either that value or the comment has to be adjusted so the two agree. Each of these choices is worth checking against the enum definitions and the device drivers, not just the names.

The companion training view needs the same treatment. It uses DeviceSportType.cycling for the bike-only slope graph, SectionControlType for gear mode, and the renamed DeviceButton members in the button handler. Both files have to build together. I am not changing the structure of the wizard or the save path: swapping names in place keeps the behaviour reviewable and avoids mixing a rename with logic changes.

A test should pin down four things. The wizard should visit the enabled manufacturer panels in the same order as before, both forward and back. needCalibration should be true for a BLE PowerBeam whose type is not RENVEVIA_IC400, and for a non-BLE trainer with the RU_PowerBeam profile, and false otherwise. A session of two seconds or less should be neither saved nor queued. A longer one should be saved to OutBox and get exactly one record transfer. It would also help to check that the no-device dialog shows the expected texts when nothing is selected.